Several test files post form data to the server, and each builds that data its own way. One keeps a private pairs-to-form helper, and others write out dictionaries of field names inline. Tests in any file should be able to build a form from name/value pairs in one short, shared way, so they stay short and consistent.

Right now one test class has a private static Form(params string[] pairs) that turns alternating names and values into a FormUrlEncodedContent. Other test classes can't reach it, so they spell out new FormUrlEncodedContent(new Dictionary<string, string> { ... }) by hand, which is noisy, especially for the banner calls with five fields. The shared Server test helper already hosts static utilities like NewWkey, so I'll move Form there as a public static. That needs a using for System.Linq. Then the old private copy goes, and callers switch to Server.Form, which probably lets some files drop System.Collections.Generic.

Keeping the params-pairs signature means the existing call sites change only by prefix. There are edge cases. An odd-length argument list silently drops the trailing name, because the range is pairs.Length / 2. A repeated name throws from ToDictionary. Both behave the same as before. The existing group and banner tests exercise it, so they should pass unchanged.